The cloud-backed tests repeat the same long sequence every time they need data for a test: sign in, load the ws-rumore session, configure a connection for Rome time, download one measure category and wait for it. Each test that needs cloud data carries its own copy. The tests should be able to ask for a category over a time window in one step, so they stay short and cannot drift apart.

Today OgniValoreDelloIntervalloChiestoArriva signs in through the fixture's SignedInUser. It then loads the single ws-rumore session with NoiseStudioConnection2.loadSoundSession and builds a NoiseStudioConnection with DateStart, DateEnd, the Europe/Rome zone and the workspace. It hooks MeasureDownloaded to a ManualResetEventSlim, resets DownloadMisura, calls DownloadMisura on timeSingleMeasures[0] and waits up to 30000 ms. Issue30WizardTests.Scarica does exactly the same on timeOctaveMeasures[0] with fixed 2024-05-01 times. Only the category and the window differ.

I'm moving the sequence into CloudServiceFixture as Scarica. It takes a selector from SoundSession to SoundMeasure plus start and end, and it hands back the session through an out parameter, because the wizard test still needs the category id. A selector fits better than an index, since callers pick different lists on the session. The asserts stay inside the helper, so a failed download or a timeout still fails the calling test. The theory's own checks on the LAEQ_A_1000 values are unchanged. It should still pass for each window, including the zero-second one that expects 55.2.